There is no test that covers the ALM (asset-liability maturity) report end to end. Nothing checks that a GL head's consolidated bank-level balance is split across the maturity buckets by the percentages in the report mapping, or that the amounts come out in lakhs. Nothing checks that a report master with no name is refused with its error message either. I want a scenario in the returns job tests that funds a head, runs the bank-level balance takeover, sets up a report and mapping, and asserts the bucket figures. That way regressions in ALM output get caught.

The returns job tests already drive the business layer through Client.Run with shared scenario subs. They cover cheque returns and request queues, but not the ALM report. bALM builds that report from a master (GetDataUpdateALMRepMast), mapping rows (GetALMMapingInsertUpdate) and GetALMReport, which returns a document whose DataSource is a DataTable of bucket columns such as B0_15, B16_30 and B31_60. The figures depend on balances that have been taken over at bank level, branch 9999, the way the day end does it. So a real test has to get a balance onto a GL head first.

To fund the head I use the same posting path the other scenarios rely on. That means CreatePostingProcedures, OpenHead for the ALM head and a funding head, and SetPassingLimit. Then I post a transfer debit and a matching credit in one scroll and batch, and pass the batch with a supervisor through PassTransferBatch. After that, dBalances.BalTransferFromAccounts(WorkingDate) consolidates the day's balances. I could write balances straight into a table instead, but that would skip the consolidation that the report actually reads. The point is to exercise that chain.

I don't hardcode 0.9 lakhs as the expected value. I read the head back with bGLPL.GetRecord and compute Math.Abs(ClearBalance + PendingClg) / 100000. The sign convention of a debit balance on a GL head and any pending clearing component then stay the code's business. The test only pins down the split and the lakh conversion. The expected shares are exactly lakhs times 0.4 and times 0.6 as Decimals, because the mapping gives 40 to dbl1_15 and 60 to dbl16_30. B31_60 should be zero, which shows nothing leaks into unmapped buckets.

On the master, I first try an insert with only a title. I assert that it fails and that strErr equals " Report Name Must Not Be Empty ... ", leading and trailing spaces included, since that text is the user-facing message. Then I insert a properly named report. The insert returns no key, so I take the report number as the maximum ALMRepNo from GetALMRepMasterList. That is fine within a single scenario.

I add two mapping rows. The first is "CALL MONEY", with the head range written as "head:head;" and the 40/60 split. The second is a "TERM DEPOSITS" row with an empty range and a different type. GetALMMapingList should then return exactly two rows. The second row checks that an empty mapping doesn't break report generation. The first row of the report should be the call money line, so I assert its Description before the amounts.

The head numbers live in constants under branch 9999 with a J34 suffix, declared as Double to match how OpenHead and the mapping string take them. Reusing the existing helpers Voucher, OpenHead and SetPassingLimit means I need no new fixtures. I only need to confirm that those helpers accept the TransferDebit and Credit natures used here. GetALMReport also needs a `has` flag that must come back true, so an empty report fails clearly instead of with an index error.